The NFC-e status check in sbConsultaNCFe calls the NFE library with a method name that no longer matches the library's method enumeration. The NFC-e consultation should use the library's protocol-query method again, so that checking a note's status with the tax authority works as intended.

Right now sbConsultaNCFe logs the input XML and passes it to negNota.fnExecutarNfe with enm_MetodoNfe.ConsultaProcess, then logs the reply. The enumeration members look like they have been renamed in the NFE library. The cancellation path in negNFCE is switching from cancelar to Cancelamento, and the library tests already use names such as Cancelamento and NFeCartaCorrecao. So ConsultaProcess probably no longer names the right operation. The matching member for a protocol query is NfeConsultaProtocolo, so that is the value I pass. The ENTRADA and SAIDA log calls around it stay as they are.

I could add a compatibility alias inside the enum instead. I'd rather point the caller at the current name, which matches what the cancellation call does. I should still search the project for other leftover old member names, because any stale one breaks the build. A test should confirm that a consultation with NfeConsultaProtocolo returns SITUACAO "00" with the tax authority's reply.